The test scene's personal mounts (robot, shuttle, unicorn) don't match how a real mount sits before anyone rides it. Its drivers start switched on, and the seat only lands on the seat bone when that bone is named "PilotSeat". Mounts should start idle and come alive only when ridden, so a test can show that a ridden robot really moves.

Mount builds a root with Spell, walks seatPath to create the bone chain, and picks the object that gets the seat tag, collider and seat component. Today it uses the last bone only if that bone is named "PilotSeat" and the seat isn't DB_SeatOnMyOwnUnicorn. In every other case it makes a separate "Body" child. A robot or shuttle whose seat path ends in some other bone name therefore gets its seat on a stray Body. I'm switching the rule to depend on the seat type alone: the unicorn seat goes on Body, and every other seat goes on the end of the seat path. The root's CharacterController is already turned off here. MAv_UniversalMove_01 and NetworkTransformSender are left on, so the existing check that the robot's mover is enabled after mounting proves nothing about the mount switching it on. I'll turn both off when present, using a Behaviour cast so that a root without them is simply skipped.

The robot test should go past the enabled flag. After mounting it should press Vertical, run the host for half a second, release, and assert the robot moved more than 0.5. It should then dismount through the seat as before. The mount code probably re-enables exactly these three components; I should confirm that.